The status effect instance code no longer builds against the current game data enums. It still refers to member names that the duration-type, time-type, apply-type and event-type enums do not use any more, and other code has already moved to the new names (for example, UI and ability data now check for UseDurationTime). Please bring this class in line with the current enum names so the project compiles. Behaviour must stay the same: timed effects should still suspend, expire, lock tactical turns and apply on start exactly as before.

Right now this class compares against names like StatusEffectDurationType.DurationTime, TimeType.DurationTime, StatusEffectApplyType.ApplyAtStart and StatusEffectEventType.OnAny. Going by the neighbouring code, the duration type enum now exposes UseDurationTime (the tooltip builder and the ability data both test for it), and this class already returns StatusEffectDurationType.UseDurationTime from the DurationType getter. So the getter produces a value that the other checks in the same file spell differently. Those checks reference members that no longer exist, and the build breaks on them.

The cause is a naming drift, not a logic bug, so I want a pure rename at each use site. I'll map DurationTime to UseDurationTime on the duration type. On the time type, the long-duration bucket becomes GameTime, while EffectTime stays as it is. ApplyAtStart becomes ApplyOnStart. The "no event" sentinel on StatusEffectEventType becomes None. I could add aliases to the enums to keep the old names alive. I'd rather not: duplicate enum values make serialized data and switch statements ambiguous, and the rest of the codebase is clearly being moved to the new names.

The event rename needs care, because the two names read very differently. In the trigger path, children are applied on the first trigger or whenever TriggerOffEvent equals the sentinel. In RemoveBecauseDurationExpired, the effect turns its trigger off instead of being removed when TriggerOnEvent differs from the sentinel and ResetTriggerOnEffectTimeout is set. Both read naturally as "no off event configured" and "an on event is configured", which fits None. I still need to confirm in the enum definition that None is the same member, with the same underlying value, that the old name pointed at. Otherwise stored data would silently change meaning.

The time type has an ordering dependency I must not break. The tick update skips CheckExpiration when the target is in tactical combat and m_timeType is greater than or equal to the long-duration member. That only works if GameTime still sorts at or after EffectTime in the enum, so I'll check the declaration order. The assignment in the start path picks the long-duration member when GameData.Duration is at or above TacticalModeManager.ImmediateTimeThreshold, and EffectTime otherwise. That threshold logic stays as it is.

Every duration-type check moves together: the DurationType getter's parent-effect test, Suspend, Unsuspend, RecalculateDuration, ApplyEffect's turn lock, and NotifyHostileEffectExpired. If I miss one, that branch either fails to compile or, if some stale alias survives, silently never matches. The getter's parent check is the subtle one. The parent's DurationType is itself the resolved property, so it returns UseDurationTime, and the comparison has to use that same name to let an infinite child inherit a timed parent. Other files that used the old names, such as Temporary, have already moved to UseDurationTime. That still needs a look across the project.

Tests should pin down behaviour, not just compilation. An infinite child under a timed parent should report UseDurationTime. Suspend and Unsuspend should change SuspendCount only for timed effects. An ApplyOnStart effect should be applied right when it starts. An effect whose duration is at or above the threshold should not expire during tactical combat, while a shorter one should. A triggered-child effect with no off event should reapply its children on each trigger. An expired effect with an on event and ResetTriggerOnEffectTimeout should turn its trigger off rather than be removed.